When a lathe operator ends the current operation and then takes up another one on the machine's time split, nothing checks that the pieces they entered as scrapped are kept for the finished run. A regression here would quietly lose scrap counts and mark the wrong run state, and this path has its own extra screens. I want a test that walks this flow from "Terminar operación" to accepting the new operation. It should confirm that the finished run keeps its scrapped pieces, its made pieces and its finished flag.

The nearby tests already cover ending the lathe's operation and checking that it is marked terminada and that no current operation is left. None of them follows the branch where the machine has distribuirTiempoOperacion set. In that branch, saving raises the comenzarOtraOperacion alert, and accepting it leads through DistribucionPreparacion and AsignarOF before the user lands back on Maquinas. The pieces typed on the finishing screen have to survive that whole detour, so I want a test that drives the full path instead of stopping at Guardar.

The test sets the flag on machine 1 and taps "Terminar operación". It marks row 1 as Terminada, waits for the row "Torneado exterior | 38 | 0 | 0", and enters 2 in the first box showing 0. The boxes in that row have no name, so I'm relying on the scrapped field coming before the set-aside one. I'll say so in a comment, because that is the fragile part. Next the test accepts the alert, picks the first frame of gridAsignacionMultiple, picks row 2 of gridOF (Roscado) and accepts. It waits on screen contents at each step, so the order of navigation is checked along the way.

The assertions read run 1 after the flow. It should show 50 made and 3 scrapped, which is the seed's single scrapped piece plus the two entered, and terminado should be true. That fixes the behavior I care about: scrap is added to what is already recorded, not overwritten or dropped, and accepting the new operation actually closes the turning run. I don't expect production code to change for this, but if the test fails, the cause is probably in how the time-split path saves the run.